The custom recipe editor filters the BarBack ingredient list by ingredient type (spirit, liqueur, mixer, wine, beer and the rest) to build its selector items. That filter reads the type through an old property name, so the file no longer builds after the ingredient model settled on `IngredientTypeID`. The file also carries a long list of `using` directives it no longer needs. The editor should compile again and populate the same type-filtered, alphabetically ordered ingredient list. Its imports should match what it actually uses, like the other editor files.

In this editor code I gather the IDs of the ingredient types tagged spirit, liqueur, mixer, wine and beer, among others. Then I pull every `BarBackIngredient` from the flyweight and keep those whose type is in that list, ordered by `AltName`. The filter currently reads `x.TypeID`. The sibling editor file reads `x.TypeFK` at the same spot and is moving to `x.IngredientTypeID`, which tells me the ingredient model now exposes its type under that name. So `TypeID` is probably the stale reference that breaks the build.

I could add a compatibility alias on the model, but that leaves two names for one thing, and the other editor code is already moving to the single name. Renaming the one reference keeps everything consistent. The behaviour stays the same: the same tag set, the same `Contains` check and the same `AltName` ordering. The redundant intermediate `ToList()` before `OrderBy` is harmless, so I'll leave it. I also want to trim the imports that appear unused, such as `BarBack.Common.Form`, the validator namespaces, `BarBack.Rule.*`, `Model.Utility`, `Page.Class` and `Control.Entry`. I need to confirm against the compiler that nothing in the file still resolves through them, since extension methods can hide behind a namespace.

Anything else that reads the old type property still needs a look. A check should confirm that the selector built here holds exactly the ingredients of the tagged types, sorted by `AltName`, and that ingredients of other types, such as garnishes, are left out.